Saving and reopening a project file, switching the interface language and exporting the connector cross-section as DXF have no automated tests. The test helper cannot get past the file dialogs these features open: it only closes modal windows, so a dialog is dismissed without a file being written or read. The helper also cannot raise protected event methods that a subclass of Control declares, such as a ToolStrip's item-click handler. Tests are wanted that cover these three features end to end, so regressions in file round-trips, translated grid text and DXF output get caught.

The helper class drives the main form the way a user would. `Ausloesen` calls a protected `On...` method by reflection, but it looks the name up on `GetType(Control)`. That works for `OnLeave`, which Control declares. It fails for `OnItemClicked`, which belongs to ToolStrip: the lookup returns Nothing and the call throws. Looking the method up on `Steuerelement.GetType()` finds methods declared on the concrete type and protected methods it inherits, so the existing `OnLeave` calls keep working and the DXF context menu can be triggered as well.

`Quittiert` starts a timer at 100 ms. On each tick it closes every modal form other than `Fenster` and counts it, which fits message boxes. For a save or open dialog it does the wrong thing. Closing the dialog amounts to cancelling it, so nothing is written or read and the file-based features cannot be tested. The helper already sees these dialogs as modal forms in `Application.OpenForms`. So on each tick I will look for a button labelled "Save" or "Open" anywhere inside the form, searching nested containers recursively, because such a button is probably not a direct child. If one is found, I click it, and the dialog takes the file name that the test set beforehand on `SaveFileDlg`, `OpenFileDlg` or `SaveFileDialog_dxf`. If not, the form is treated as a message, closed and counted. Accepted dialogs are not counted, so the return value still means "number of messages", which the existing callers rely on. I chose button text over the dialog type because the helper only sees Forms. The price is that it depends on the English button labels, and a message box with a "Save" button would be clicked instead of closed. That seems unlikely here, but I should keep it in mind.

Edge cases. A random temp file name avoids an overwrite prompt when saving, and the open test reuses the file the save step just wrote, so the path exists. Each test deletes its file at the end. If an assertion fails first, the file stays behind in the temp folder, which I accept.

The round-trip test enters a beam height of 30 and a live load of 2.5 and sets Ln,w to 55. It saves, resets the state, sets Ln,w to 0 and selects the first tab so that nothing stale can pass. Then it opens the file and checks that the height comes back as 300.0 (so the unit conversion on load holds), that there are two load cases, that the second one has magnitude 2.5F, that the grid cell shows "2.5", and that Ln,w is "55" again.

The language test adds a load, clicks the English menu item and expects `Sprache.Sprache` to be "english". The grid's type and position cells should now hold the translated `String_Gleichlast` and `String_mittel`. Entering the same load again should raise no message and leave the count at two. The test then switches back to German so the shared form state stays as the other tests expect it.

The DXF test raises the item-click handler on `ContextMenuStrip_DXF` with its first item, reads the file and checks three things: the last line is "EOF", there is an ENTITIES section, and there is a "ScrewLayer" entry, so the connectors are drawn on their own layer. In the form, the norm-switch handlers now call `Application.Restart()` instead of nesting a hidden new MainForm. That leaves the process, so those handlers are probably not something these in-process tests can drive. I will keep the new tests away from them.